The loading screen's background texture comes from an asset bundle. That bundle stays loaded after the texture is already showing, which holds memory for the whole session. The bundle should be unloaded once the background is on screen, and a test should check this.

The loading test in WinTests drives the progress bar to 1 and checks that the bg UITexture has a texture whose name starts with "loading_bg0". It does not check what happens to the asset bundle that texture came from. Probably the loading window gets the texture through AssetBundleManager and never releases the bundle, so it stays resident. The texture keeps its own reference once it is assigned, so the loader can release the bundle right after it sets mainTexture. That is simpler than waiting until the window closes. I still need to look at whether anything else loads the same bundle and expects it to stay around.

For the test, I read the texture name once into a local and keep the StartsWith check. Then I assert that AssetBundleManager.GetLoadedAssetBundle returns null for Helper.GetAssetBundleName(AssetType.Texture, bg), using the out error parameter. The check goes before the window is destroyed, so it shows the bundle is freed while the texture is still on screen, not as a side effect of teardown.